The items file in DORDANOR.data.course.items still pulls in many namespaces it no longer uses, such as exceptions, controls, dialogs, editor, utils and flash. It also keeps a FlashMessage alias. These tie the course data layer to UI code. We want only the imports it actually needs, so the data layer stays loosely coupled and builds cleanly as namespaces get reorganized.

This file's using block still imports DORDANOR.exceptions and aliases Message to DORDANOR.resources.controls.FlashMessage. It also pulls in the controls, middle_panel and right_panel namespaces, course_manager, dialogs, editor, interfaces, utils, utils.properties and visualize.components.flash. The other files in this change are doing the same cleanup: they drop the data.model and course.types imports and put enums like ITEM_TYPE, PART_NAME and AREATYPE into the data namespaces. This file should likewise keep only what the item code uses: DORDANOR, DORDANOR.data and its files.helpers and registry sub-namespaces, the System.Windows.Forms and System.Drawing aliases, DORDANOR.forms and visualize.components.framework.

Before removing each directive, I need to confirm nothing in the file still refers to a type from it. The Message alias matters most, because any leftover Message reference would stop compiling. Extension methods and attributes from utils are easy to miss. Searching the file and building the project is the main check. Behaviour should not change, so the existing tests only need to compile and pass as before.